In the chart example, pressing Cancel in the designer does not leave the chart as it was. Edits made in the designer show up on the chart even after they are dismissed. Cancel should discard them, and OK should still apply the designed model, matching how the chart's own designer verb behaves.

The button's Click handler creates the Designer with Model set to chart.Model itself, so the designer edits the very object the chart displays. Every change lands on the chart immediately. The check on ShowDialog's result only matters for OK. On Cancel there is nothing to undo, because the chart's model has already been changed. I could save the values first and restore them on Cancel, but that means knowing every part of a model the designer might touch. Handing the designer a copy is simpler. Clone returns object, so I cast it to ChartModel. The OK branch then gives the chart the designer's model as it does today.

The copy has to be deep enough that the series values are not shared with the chart's model, which I still need to confirm for Clone. It is also worth checking that the designer verb really does the same, since the class comment will say so. A test should drive the example window: open the designer, set the first bar to 100, and cancel, expecting the chart to still read 3. Then repeat with OK and expect 100.